The product editor dialog is hard to read and maintain because its helpers have one- to three-letter names. One turns a price into text, one turns a quantity into text, one places a labelled control in the two-column form, and two build numeric and plain text boxes. Anyone reading the long form-building code has to jump back to each definition to see what a line does. I want these helpers to have descriptive Spanish names that say what they do, matching the rest of the code. The dialog must look and behave exactly as it does today.

The dialog builds its form through a few helpers with opaque names. `M` is a local static function that formats a nullable decimal with two decimals in invariant culture, and returns an empty string for null, zero or negative values. `Caf` is a local function that places a label and control in the two-column grid, using the `usada` counter to decide whether a column-1 call joins the current row. `F` is an internal static method that formats up to three decimals and drops trailing zeros. `Ti` and `Tt` build a right-aligned numeric `TextBox` with a given font size and a plain 15-point `TextBox`. Every section of the form, from prices and stock to detracción, pharmacy, presentations and kits, is written as long runs of calls to these helpers.

The problem is purely one of readability. Lines such as a costo built from `Ti(M(...), 17)` or a stock built from `Ti(F(...), 17)` read only to someone who has memorised the helpers. The doc comment on `F` also has to refer to "M", which helps nobody. Nothing in how the helpers behave is wrong, so I change only the names: `TextoMonto`, `TextoCantidad`, `Campo`, `CajaNumero` and `CajaTexto`. These are Spanish like the surrounding identifiers (`Seccion`, `Check`, `Unidades`), and they say what each helper returns or does.

I could add comments at each call site instead, or wrap the helpers in a small builder type. Comments would repeat across dozens of calls and drift out of date. A new type would change the structure of a large method for no functional gain. A rename keeps every signature, default parameter and body the same, so the risk is limited to missing a reference. The compiler catches that. I also update the layout comment's worked example and the doc comment that compares the two formatters, so they use the new names.

I need to watch for collisions and outside callers. `F`, `Ti` and `Tt` are `internal static`, so other classes in the assembly may call them. I still need to search the project and update any such call sites, or the build will break. I also need to check that no existing member or local in this class is already called `Campo`, `TextoCantidad`, `CajaNumero` or `CajaTexto`, so a local function doesn't shadow something or an overload resolve differently. The local `TextoMonto` has the same scope as `M` had, so its visibility doesn't change. The same clean-up fits in the ticket preview dialog, where `Ptk` becomes `ImprimirTicket` for the same reason. Its click handler and the F9 key handler both have to follow it.

Behaviour must stay identical. The "0.00" and "0.###" formats, the invariant culture, `TextoMonto`'s blanking of non-positive values and `TextoCantidad`'s "0" for zero stay as they are. So do the places where the detracción rate and fiscalized-mg fields blank a zero themselves. The row logic in `Campo` also stays as it is: a column-0 call starts a new row, and a column-1 call joins the row only when `usada` is below the column.

A test should fix the formatter outputs. `TextoCantidad(null)` gives "", `TextoCantidad(0)` gives "0", and 2.500 gives "2.5". For the money formatter, 5 gives "5.00" and zero or null give "". `CajaNumero` should produce right-aligned content at the requested font size, and `CajaTexto` a 15-point box that turns null into "". A quick check of the opened dialog should show the same field arrangement as before. In particular, a field added to the right column after a full-width row should appear alone on the right of a new row.